Several test files each declare their own small MonoBehaviour that records the clones a prefab makes: Made in Arena and in HazardScene, Spawned in two test classes, SpawnedEnemy, and MadeFader. Each stores something slightly different. The test helpers should share one clone tracker so every test finds spawned objects the same way, with no duplicated classes.

In Arena, a nested Made component adds itself to a static List<Made> in Awake. Level clears that list, Make puts Made on each prefab, and Live filters the entries by name prefix and maps each one to its gameObject. HazardScene has its own Made, which stores GameObjects. BossTests and ShaftAndBaseBossTests each declare a Spawned, and other tests use SpawnedEnemy.last or MadeFader.made. There are two classes named Made nested in different static classes, plus a top-level Spawned, and they all do the same job.

I will keep one top-level Spawned in the shared host file. It has a readonly List<GameObject> that each clone adds itself to in Awake, plus Of and Count helpers that match a prefab name with "(Clone)" added. Storing GameObjects rather than components suits every caller, and it means Live in Arena no longer needs the Select: it just filters out null entries and checks StartsWith. I delete the nested Made here and point Level and Make at Spawned. The other files change in the same way. DialogueTests clears the list and reads Spawned.all.Last() instead of SpawnedEnemy.last. PlayerMovementTests reads the SpriteRenderer from the first entry with GetComponent. The tests should still pass as they are. A destroyed clone stays in the list as a Unity-null entry, so checks like All(d => d == null) and the existing counts keep their meaning.